The graph models that read space-separated numbers, such as the bin boundaries in CategorizedHistograms2D, check each token twice: once against a pattern and then again with Double.TryParse. Each check has its own copy of the same error call and return. This repetition appears in many places across the graph models, which makes them harder to read and easy to let drift apart. Please fold this into a single "is this a valid number" test per token. Users must see exactly the same behaviour: the same invalid-number message for the same inputs, and the same ascending-order check afterwards.

Right now each non-empty token in these loops goes through two gates in a row. The first is Regex.IsMatch against the pattern of optional sign, digits, optional point, optional E, optional sign and digits. If that fails, ID_GRAPHS_NOTAVALIDNUMBER is shown and the method returns. Inside the else branch, Double.TryParse runs into _newval, and if it fails, the same message is shown and the method returns again. Only after both gates does the code compare _newval with _oldval and raise ID_GRAPHS_NUMASCORDER when a value drops below the previous one and _firstpass is not set. In CategorizedHistograms2D this shape appears three times, once for each axis or list being validated.

The second gate exists because the pattern is loose. It matches pieces such as "+", "." or a bare "E", which are not numbers, so TryParse is what rejects them. Both failures lead to the same message and the same return. That makes the two blocks one logical test written out twice. I want to join them with a short-circuit OR: either the pattern fails or the parse fails, and then the error is shown. The ascending-order logic then sits directly in the else branch.

Keeping both halves is deliberate. The tempting simplification is to drop the regex and rely on TryParse alone. But TryParse with default styles probably accepts forms the pattern excludes, such as thousands separators, so removing the pattern would change which inputs are accepted. The pattern is also what keeps commas out, as one of the other graph files notes. Dropping the TryParse instead would let "." through as if it were a number. So both conditions stay, in the same order. I'll also keep the edit inline rather than pulling it into a shared helper. That keeps the change a pure restructuring in each place, matching how the sibling graph models are being reshaped the same way.

On ordering and definite assignment: when the pattern fails, TryParse never runs, which matches today's early return. When the pattern passes and the parse fails, the message and return are unchanged. The else branch is only reached when both conditions are false, which means TryParse ran and succeeded, so _newval holds the parsed value before the comparison. Empty tokens are still skipped by the IsNullOrEmpty guard. TryParse still uses the current culture as before, so any culture quirk is unchanged rather than fixed. The comment above the first check needs rewording so that it describes TryParse as the second half of the same test instead of a separate rejection step.

The same pattern lives in the other graph models, with different variable names: currentItem, fVal, currValue, val, num and dVal. Each of those spots needs the same merge, including comment updates where the old wording said TryParse rejects the token "with the same message" afterwards. I should still look for any remaining places in the project that keep the split form, so they don't drift from the rest.

Tests should pin down that behaviour is identical. Inputs like "1 3 3 7" should be accepted. "1 5 2" should stop with the ascending-order message. Tokens such as ".", "+", "E" and "abc" should each produce the invalid-number message and leave nothing stored. Repeated spaces should still be tolerated as empty tokens. Exponent forms like "1E3" should parse and take part in the order check with their numeric value.